The IFC4 entity parsers, such as those for IfcShapeAspect and IfcShapeRepresentation, declare each parsed attribute with `out var`. Which `ImportIO` parse routine runs, and so which type each attribute gets, depends entirely on overload inference. That is fragile: if the set of parse routines grows, these call sites can become ambiguous or quietly bind to the wrong one. Each call should state the entry type it expects, matching the type in its fallback value and in its "Cannot parse Entry<…>" message. Behaviour on valid, missing ("$") and malformed fields must stay the same.

Each attribute parser follows one pattern. It reads field `i` as `data[i]`, or as "$" when the list is shorter than that. It calls `ImportIO.TryFromIfcString(s_, out var x)`, or `TrySelectFromIfcString(s_, database, out var x)` for select-typed owners. On failure it clears `r_`, logs "… Cannot parse Entry<T> from {s_}" and assigns `new Entry<T>(DataEntry.Null, …)`. The only thing fixing `T` at the call is whichever overload the compiler picks for an `out var`. The fallback assignment then has to match the inferred type.

The weak point is that inference. With `out var`, the compiler picks the overload first and derives the variable's type from it. If more `TryFromIfcString` overloads are introduced, which is probably coming given how many parsers use the same helper, these calls can turn ambiguous or pick an overload whose out type differs from what the fallback and error text assume. The text in the message is a plain string. A mismatch would only show up as a type error on the fallback line, or not at all if the types happen to convert.

I could leave `out var` and add explicit generic type arguments to the helper calls. That assumes the helpers are generic, and I'd need to check that in `ImportIO` first. I could also rename the helpers per type, but that touches every generated parser at once. Declaring the out variable's type, as in `out Entry<IfcId> name_2`, works with either ordinary overloads or generics. It keeps the call shape unchanged and makes the declared type visibly match the fallback three lines below and the text in the message. For IfcShapeAspect that means `Entry<IfcId>` for name and description and `Entry<LOGICAL>` for ProductDefinitional. The select-typed PartOfProductDefinitionShape, held in `partOfProductDefinitidorviRia_5`, gets `Entry<IfcId>`. For IfcShapeRepresentation, ContextOfItems, RepresentationIdentifier and RepresentationType all get `Entry<IfcId>`.

The same pattern lives in the sibling parsers: IfcProfileDef with `Entry<IfcProfileTypeEnum>` and `Entry<IfcId>`, the connection point and surface geometry select fields, and IfcProductDefinitidorviRia, including its `Entry<ReadOnlyCollection<IfcId>>` representations. They all get the same treatment so no call site depends on inference. The collection field `shapeRepresentations_1` earlier in this file falls back to `Entry<ReadOnlyCollection<IfcId>>`. I should check whether its declaration also relies on `out var` and give it the explicit type too. Any remaining parsers elsewhere probably need the same pass.

Runtime behaviour must not move. The "$" default for short lists, the clearing of the success flag, the logged message text and the null fallback values such as `IfcId.Null` and `LOGICAL.NULL` all stay as they are. So does the way the entity is built even after a failure. One subtle case is LOGICAL. If an overload exists that would parse the same string into a different type, the explicit `Entry<LOGICAL>` is exactly what keeps it pointing at the logical parser. The select calls still need `database` to resolve references, and that argument stays in place.

A test should parse an IfcShapeAspect and an IfcShapeRepresentation three ways: once with valid fields, once with a truncated data list so later fields read as "$", and once with malformed values. The first two should leave the success flag set and produce the expected entries. Malformed values should clear the flag, log "Cannot parse Entry<IfcId> from …" or "Entry<LOGICAL>" as appropriate, and still return an entity carrying null entries. Beyond that, a clean compile of all parsers is itself the main check that each explicit type matches an existing overload.